In BaseCharactor, several local names in the damage/heal text popup code say nothing about what they hold. In TextCreate the pooled popup is called `pool` and its intended parent is `obj`. In the heal routine the healed amount is `number`. Anyone reading this has to trace each value to learn what it is. The names should describe their contents. Behaviour must stay exactly the same: same parenting, scale, position offset, text and animation, and the same potion spend.

TextCreate asks ObjectPoolManager for a pooled object by name under "_Temporary/Battle" and stores it in `pool`. That name is misleading, because the variable holds a single popup instance, not the pool. It then walks two parents up from this gameObject, stores that in `obj`, reparents the popup there and resets its scale to one. It places the popup at the character's position, shifted left by 2.3 for "Char_witch", sets the Text from doubleToDungeonString and plays the "text" animation from the start. In the heal path, status.Heal() returns a double that is put in `number` and then passed to TextCreate as "CharRecovar1".

I am renaming these to `popup`, `textParent` and `healed`, so the identifiers match what the comments already explain. I considered pulling the double-parent walk into a helper, but that would go beyond a rename and touch behaviour-adjacent structure. A plain local rename keeps this trivially reviewable.

All three are locals, so no other code can depend on them and nothing else in the file has to change. I still need to replace every use inside each method, or it won't compile. The witch offset, the Debug.Log, the potion being spent whether or not HP was near full, and the gauge update all stay as they are. A test, if any, should pin that healing still shows a "CharRecovar1" popup with the value Heal returned. It should also confirm the popup ends up under the grandparent at scale one.